Two tests in the settings test class each decode the values carried by the last settings-sync message by hand. Each repeats the same steps: open the message, skip the packed header fields, then read the remaining bytes into an array. This duplication makes the tests harder to read. If the message layout changes, the same fix has to be made in more than one place. The tests should get these values in one shared, readable way, and what they assert must stay the same.

Right now one test checks that the sync sent after changing Sheriff options carries the host's snapshot. Another test checks that clicking the green lobby button sends the saved values. Both build a MessageReader from LastSync(), call ReadMessage, read and discard a packed uint32 and a byte, and then collect BytesRemaining bytes through Enumerable.Range. LastSync() already picks the last outbox message with call id 145. The obvious step is a second small static helper next to it that does the skip-and-collect and returns a byte array. I want it to return the bytes, not the reader, so callers compare arrays directly and cannot partly consume the message first.

The first test still needs the raw sync bytes, because it later delivers them to a second game via Game.Deliver(sync). So it keeps its local from LastSync() and uses the helper only for the assertion. Calling LastSync() twice returns the same last message as long as nothing is sent in between, and both calls here come before Host.Lobby. The helper reads the header exactly as the inline code does: one packed uint32, then one byte. That keeps the comparison identical. No new test is needed. The existing assertions against Snapshot() and the saved values pin down the behaviour, and they should pass unchanged.